Transfer documents (traspasos), like tickets and entradas, do not carry the document's number among all the documents. Their map covers the state and the notes but not that number, so it is neither read from nor written to the table. Transfers should expose and persist it as IdDocumento, like the other documents, so that a document can be tied to its row in the shared document sequence.

Right now traspasoDao's map-building code adds Fecha and the other transfer columns. It then adds the document base fields the first-version table lacks, which are IdEstado (id_estado, ENTERO) and Observaciones (observaciones, CADENA). After that it stores the map in mapDtoPHPBd before the base obtenerMap runs. IdDocumento is never mapped. The DTO side's CamposBase and the generic movimientoDao MapaDoc are gaining IdDocumento, so the transfer DAO has to map id_documento too, or the field stays empty on load and is dropped on save.

I add one more Columna, id_documento as ENTERO under the key IdDocumento, next to the other base fields. I use the same SetItem pattern as id_estado and observaciones. It must go in before SetObjectFieldDirect stores the map, because the base call reads that field. ticketDao and entradaDao need the identical addition, and the comment gets extended to say what the field means. The id_documento column probably still needs checking in the traspaso table. A test should load and save a transfer and confirm IdDocumento round-trips through the map.